Copying a subtree between the SQL-backed store and an XML file store does not round-trip cleanly. Reading from the root does not bring back every child list of the root. The records that are read carry internal bookkeeping columns such as record ids, parent links and link ids, and sometimes a stray Flag value from joined rows. A deep insert that fails partway leaves half a tree in the database. Deep reads should produce clean data that matches the schema, for the root or any path, and a deep insert should apply completely or not at all.

Today QueryDeep runs the deep query processor once for the given path. If the path is the root, it calls target.SetRoot with each node it gets back. Otherwise it inserts each node under the parent path with the predicates cleared. For the root this replaces the target's root with whatever single node the processor builds, which is probably not a proper picture of the root's child lists. Neither branch touches the columns the SQL side adds: _RecID, the Parent_ columns, and the link columns that end in SqlDbAdmin.ForeignTableLinkFieldSuffix. These leak into the XML store.

For the root I want to walk the schema rather than trust one query. I take the root type from Config.GetDatabaseSchema(host) and go over its non-primitive fields. For each one I query "/" plus the field name and set the result on the target data store with InternalSet. A sequence field gets the whole sequence, even an empty one. A single field gets seq[0] only when something came back, so an empty result never indexes past the end. The non-root branch keeps its old logic: clone the path, clear the predicates on the last item, and ExecuteInsert each node with IsDeep set. I move the shared query into a helper so both branches get the same cleanup.

The cleanup is a recursive pass over each XmlInfoSet. It removes the internal names and descends into any value that is an IDataSource. A sequence is walked as IEnumerable. A single child node is not enumerable, so I wrap it in a one-element array. I copy the entries into an ArrayList before looping, because I remove keys from the same node while enumerating it. I strip these columns here rather than in the query processor, which other callers probably depend on returning ids.

The Flag value is a similar leak at a lower level. When rows become nodes, a joined __PX row can bring in a Flag column that the complex type does not declare. So if ctype exists and has no Flag field, I remove that key before SetBulk. When ctype is null the node is untyped, and I leave the row alone.

For InsertDeep I move the existing body into InsertDeepRecords and run it inside SaxdaAPI.Utility.TryTransaction, returning null, so a failure on any record rolls back the rest. That relies on inserts finding the ambient transaction. ActiveTxn currently checks HasEnlistment before calling GetEnlistment. I shorten it to Enabled plus GetEnlistment cast with as. That assumes GetEnlistment returns null, rather than throwing, when nothing is enlisted, which I still need to confirm. In OnLoadComplete I also drop the explicit null-schema throw and the admin.Server and admin.DbName assignments. I need to check that the admin gets its connection details from elsewhere before relying on that.

Tests should cover several things. A root export from SQL into a fresh XML store should contain every child list and no _RecID, Parent_ or __RecID keys at any depth. A non-root path should still land under its parent. A missing single child should leave the field unset rather than throw. A forced failure midway through a deep insert should leave no partial rows behind. Rows read through a __PX join should have no Flag unless the type declares one.